Every method on UIHelper throws NotImplementedException. Any menu code that shows or dismisses the server wait dialog, toggles the wait dialog box, or shows or hides the screen fader crashes at runtime. These helpers need to work, using the existing menu UI, so that network waits and screen transitions behave normally.

Today each UIHelper method is a stub that throws, so any caller fails. MenuController already owns a spinner through ShowSpinner, and that overload can take a visibility delay. It also has uiCommonElements, which holds the wait dialog and fader image elements. The simplest fix is to forward the three static server-wait methods to ShowSpinner. The delayed overload passes visibilityDelaySecs through, and dismissing calls ShowSpinner(false). I won't build a separate dialog here. SetWaitDialogBoxVisibility toggles uiElement_waitDialog's GameObject directly, and ShowFader sets the fader's ZIndex before activating it so that it stacks correctly. HideFader only deactivates the GameObject.

All of this assumes MenuController's instance exists whenever these are called. Early calls during scene load probably need a look. OSKHelper is being filled in alongside this. A test should check that ShowServerWaitDialog and DismissServerWaitDialog toggle the spinner, that the delayed overload passes its delay, and that ShowFader applies the given ZIndex and activates the fader.